The admin pages for pipelines, deployments and runners are cluttered with explicit casts when they pass values to components. Localized strings are cast to string, and option lists or selections are cast to IEnumerable<string> or IEnumerable<Guid>, even though the components receive the same values either way. The casts make the render code harder to read and suggest a conversion that does not happen. I want these pages to pass the values directly, with no change to what the components receive or show. The labels, placeholders, aria text, alerts and option lists must stay exactly as they are now.

Right now the step-editor form hands its parameters through AddComponentParameter with casts on its localized strings and its handler options. The label, aria label, placeholder and badge content all read (string)L["DeployCenterAdmin.PipelineEditor.Editor..."]. This includes the AppliedVersion entry, which takes appliedTemplateVersion as a format argument. The handler select gets (IEnumerable<string>)DeployCenterPipelineEditorPageModel.HandlerTypeCatalog. The same pattern runs through the graph toggle, the job dependency listbox, the requirement and artifact-input selects, the deployment detail alerts and buttons, and the runners token form.

The collection casts change nothing at runtime. AddComponentParameter takes the value as an object, so casting to IEnumerable<string> or IEnumerable<Guid> is only a reference conversion. The component still receives the same instance with the same runtime type. The string casts need more care. Whether they do anything depends on what the indexer on L returns. If it already yields a string, the cast is an identity and can go. If it returns a wrapper with an implicit conversion to string, the cast does real work. Dropping it would then hand a non-string object to parameters typed as string. Before I touch anything, I need to confirm the indexer's return type, probably on the localized component base these pages inherit from. I also need to check the overload that takes format arguments, because the AppliedVersion call relies on it. I am assuming both return string. If that turns out wrong, the string casts stay, and only the collection casts come out.

I am removing the casts rather than moving them into locals or helper methods. A local holding a cast value would keep the same noise in another place. The point is that each call should show exactly what it passes. I also considered switching to strongly typed parameter setting. That would be a larger change to the generated-style render code, and the goal here is only readability. The graph toggle's conditional is fine without its outer cast, because both branches are L lookups and so have the same type. The new String[] { "execution", "provisioner" } array in the runners page already implements IEnumerable<string>.

Several comments explain casts that will no longer exist. In the editor, one says candidates and the current selection are cast so the types match what SxListbox<string> expects. In the runners page, one says the cast picks the IEnumerable<Guid> parameter type. These comments have to be rewritten or removed in the same pass, or they will describe code that is not there. Beyond the files I am editing, I should search the rest of the admin pages for the same pattern, so the cleanup is consistent and not partial.

For edge cases, I need to check each collection's static type against the component's parameter type. Examples are DependsOnCandidates, JobDependsOn, RequirementOps, the return of InputFromJobOptions, and NewTokenAllowedPipelineIds. If any of them is a type the component would not accept as its IEnumerable parameter, the cast was never the thing making it work. Removing it changes nothing at runtime, but it is worth confirming. The format argument for AppliedVersion must still put the version number into the resource string.

A test should render the step editor and assert a few things. The Name input's Label and AriaLabel should be plain strings equal to the localized text. The handler select's Options should contain the catalog entries. The applied-version badge should show the number. A deployment detail render should show the VersionNotFound and PreservedVersionNotFound alerts with their localized titles and messages. The graph toggle's aria label should be checked in both the collapsed and the expanded state.